The console host drives the app's view models from typed lines, but it ignores their interactions. When a view model asks its view for a confirmation (deleting a past activity, for example), nothing is printed and nothing answers it. The command then waits on a dialog that never appears, and the activity is never deleted. The host should act as that dialog. It should print the request's texts and the kind of answer expected, listing the choices when the answer is an enum. The next line it reads should be the answer, and an empty line should cancel. This lets scripted runs and job tests cover flows that need confirmation.

Today the wiring goes over the view model's public properties and hooks the observed ones through the generic `Observe`, made concrete with `MakeGenericMethod`, so their states get kept. Properties of type `IMvxInteraction<T>` are never looked at. Their `Requested` event has no subscriber, so a request such as the delete confirmation is raised into nothing. I'll follow the same reflective pattern. A helper finds the `T` of an interaction type by checking the type's interfaces plus the type itself, since the property is probably declared as the interface and `GetInterfaces` would not include it. A generic static `Listen<T>` then subscribes, and it skips an interaction property that is null.

The request is the dialog's content. I take the request's property values through the existing `Value`, and the first delegate among them is the callback. Its first parameter type is what the typed line must become. A request with no callback, or whose callback takes no parameter, is not a question, so it is ignored. For an enum I print the names as choices. The prompt goes through `_console.AskAsync` with the request and its model-like values summarised, so the next line answers the dialog and not a command. An empty line cancels by not invoking the callback. A conversion or callback error is caught and printed as "(failed)" with the base message, so a bad answer doesn't take the host down. `Ask` is `async void` because it runs as an event handler.

The job test should pin this end to end. From the past-activities tab, send `DeleteActivityCommand 2` and answer `Delete`. Then wait until the list holds three activities and none is a session.